When I generate a testbench for an entity that has an input port of a type other than the usual signal types, such as an integer, and I have given that input no value, the generated file should still pass GHDL analysis. The input should simply be left unassigned. Today such a design does not give a testbench that reliably analyses with GHDL, so it cannot be simulated.

createTB builds the testbench from the selected entity's ports and writes it out as tmp.vhd. It probably sets the testbench file's location from ghdlpath, because the test places tmp.vhd in the same directory as the fake ghdl.exe. For inputs without a value, the generator probably writes a default drive or initial value that only makes sense for bit-like types. For an integer port, that text is not valid VHDL, so analysis fails. The fix I want is to leave such an input unassigned rather than invent a literal for every possible type. An unassigned integer signal just takes its type's default, which is legal. Inputs that do have values, and bit inputs, should keep their current behaviour.

The test pins this down from the outside. It adds a port "n : in integer" to the Top fixture and writes Gate plus the modified top to top.vhd. It opens the design, selects listBox1 index 1 and calls createTB(true). It then runs ghdl -s over top.vhd and tmp.vhd and expects exit code 0. This needs a real ghdl on the path. Checking the exit code rather than matching text keeps the test independent of the exact formatting.